Several property setters in the ep_tbt code copy the incoming `value` into a throwaway local (`s`, `v_p`, `v_nv`) before using it. That adds noise with no purpose. Tidy these setters so they use `value` directly, and keep behaviour exactly the same.

Right now the string setter that maps text such as "Calcul" onto `EpValeur.TypeValeur` first assigns `value` to a local `s` and then switches on `s`. The `ParamValeur[]` setter assigns `value` to `v_p`, then clears `a_param`, copies each element in and passes `v_p` to `calcul.SetParamCalcul`. Those locals are plain reference copies, never reassigned, so reading `value` directly is equivalent. The null check, the clear-then-refill order and the `calcul != null` guard all stay as they are.

The same pattern appears in other setters across the Registre and ModBus namespaces, including the `SauveRegistreEp`, `ModBusRegistre`, `PlageRegistreModbus` and `NomVariable` arrays and a second `ParamValeur` setter with `_calcul`. I'm applying the same edit to those for consistency. There is no behavioural edge to test beyond the existing one. A check that setting the array still repopulates the list and forwards the same array to `SetParamCalcul` is enough.